The scheduled job asks its service scope for a DataContext three times under different names (context, _context, context2). That wrongly suggests the steps need separate contexts and makes the method hard to follow. All three steps should clearly share one context.

Inside the scope, the job resolves DataContext into context, _context and context2. It gives context to CCTPlanCuotasQuerys, context2 to RecoverInvoices and _context to NotifiedEnquiryExpired. If DataContext is registered as scoped, which is probably the case, all three calls already return the same instance. The extra names do nothing except mislead a reader. The underscore-prefixed locals also look like fields, which adds to the confusion. I'll keep the single context variable, pass it to all three consumers and rename _recoverInvoices to recoverInvoices.

The one thing I still need to check is how DataContext is registered. If it is transient, the steps currently get separate instances, and after this change they would share one change tracker. Then anything left tracked or unsaved by the plan-cuotas payment step could show up in the invoice recovery or the expiry notification. The try/catch around GetEnquiriesToExpire and its log message stay as they are. A test should confirm that all three steps receive the same DataContext instance, and that a failing mail send is still logged and never thrown out of the timer.